After a player goes to the pay page from the diamonds table and comes back to the main scene without paying, the recharge package button beside the role's info no longer opens its window, while the menu's other windows do. Coming back from the pay page should leave that button working like the rest, so the player can still reach the first recharge package.

Today `setGift` picks a single call to `HxMainMenu.chargeButton`. It passes "Init" when `this.gift` was still null and "Refresh" otherwise. The first entry into the main scene goes through "Init". But the pay page is a different scene (4), and the return to the main scene (3) probably builds a fresh menu with no package button. By then `this.gift` is already set, so the package arrives as "Refresh". That probably has no button to update, so none gets made. The choice really depends on whether the current menu has a button, not on whether a gift was held before.

I could track scene entries or reset `gift` on leaving the scene. The simpler route is to stop guessing in `setGift` and always call "Init" and then "Refresh" with the type. The intent is that "Init" makes the button where none stands, and "Refresh" gives an existing one the new picture. I still need to check that "Init" does nothing when a button already stands, so the first entry and later refreshes don't make a second button. The null-package path, where the button goes, stays untouched. The recharge test should extend its round trip: after returning unpaid, close the diamonds table, click `Game/Info/Info_RechargePackage`, and expect the "First recharge package" title.